In the friend controller, two local variables have unclear names. One is a Facebook friend id with a leading underscore, which reads like a field. The other is a gift record called `tmp`. Rename them so the code reads clearly, with no change in behaviour.

In the loop over `_fbList`, the current id is held in a local called `_id`. The underscore prefix is what the class uses for fields such as `_fbList`, so this local looks like member state when it is not. A plain `id` fits. In `RewardSuccess`, the `InvietLib` entry looked up by `GiftId` is called `tmp`, which says nothing about what it holds. The two reward expressions read `FirstReward.ItemID`, `ItemID`, `FirstReward.Value` and `Value` off it, so `gift` makes those lines read as what they are.

This is purely a local rename. The `firstReward[GiftId - 1]` check, the `Character.GiveItem` call and the `friendList` lookup stay exactly as they are. I need to confirm that `id` does not shadow a field or another local in that method's scope. The loop body still indexes `friendList` with `_fbList[i].id` directly, and I leave that alone. I am making a similar readability rename of a `text` local in the game room controller at the same time. No new test is needed beyond the existing behaviour still compiling and holding.